The static `Settings` class keeps the delegate behind its public `SettingsChanged` event in a private field named `iv`. The name says nothing about what the field holds, and it appears wherever a batch of stores fires the event. Anyone reading the store paths has to trace the name back to the event accessors to understand that this is where handlers are invoked. The field should have a name that plainly identifies it as the event's backing delegate. Public behaviour of `SettingsChanged` and of every `Store` overload must not change.

Today `Settings` declares a private static `SettingsChangedHandler iv`. The custom `SettingsChanged` event accessors add handlers to it and remove handlers from it, and both accessors are marked `MethodImplOptions.Synchronized`. Four store paths raise the event through the same pattern: a null check on `iv` together with `eventArgs.IsAnySettingChanged()`, then the call `iv( eventArgs )`. These are the batch path that follows `ResumeAutoPersist`, `Store(object)`, `Store(SettingType)` and `Store(object, SettingType)`. Nothing is wrong with how this behaves. The trouble is only that the name `iv` is unclear, and it sits at every site that raises the event.

I am renaming the field to `settingsChanged`, which follows the usual convention for a backing field behind a custom event. The other choice the code hints at is to drop the field and use a field-like event. I am not doing that, because it would change the locking. The explicit accessors currently synchronise on the type through the `MethodImpl` attribute, and I want them to stay exactly as they are. For the same reason I am leaving the raise pattern alone: the null check and the direct invocation remain as they are, with no copy to a local variable and no change to ordering. I am also not touching the comment that says handlers run once per batch, after the lock is released. A pure rename should not mix in behavioural fixes.

The field is private, so callers are unaffected. I still need to search the class for any other use of `iv` besides the sites I know about, because a stray reference would stop the build. A test should check that a handler subscribed through `SettingsChanged` fires exactly once when a `Store` overload changes a value, that it does not fire when nothing differs, and that it stops firing after it is unsubscribed.